The event objects that LobbyManager relays on the game channel carry their payloads in fields with opaque two-letter names such as nr, nd, nf, nn, nh and pk. Nothing in a name says which server message it holds or which sub-id it goes with, so game UIs that switch on the event Id have to guess which field to read. The payload fields of the domino, Texas, Poker7, Joker, Big2, Dragons5, SuperDragonDeluxe and TelriVex events, and of the Dragons5 room list event, should have descriptive names. The relay handlers and the listeners should both use them.

Each handler in this part of LobbyManager follows one pattern. It builds a game-specific event, sets Id to the message's sub-id, and puts the deserialized body into one payload field. For half the games it then calls CheckLogicSeq(body.logicSeq) and sends the event on channel 9. The payload fields have names like nr, ot, nn, nd, nt, pi, nf, pp, nv, nh, ph, nm, ng, op and pk. They say nothing about the message they carry, and the listeners read them by the same opaque names.

The event classes are getting readable fields, so the handlers have to write to the new names or the build breaks. DominoEvent now documents a field per sub-id: sendHandCard for 1, noticeBet for 3, potList for 12, addChips for 14. TexasEvent does the same, with compareCards for 5 and PotList for 12. Both classes say exactly one payload is set per Id. The fix is to keep every handler as it is and only change the field it assigns. That gives Poker7 sub 1 callIn, Joker sub 8 scSubsLeave, Big2 subs 3 and 11 scSubsSendBet and cancelAutoPlay, SuperDragonDeluxe subs 18 and 15 refreshBalance and autoTimes, Dragons5 subs 1 and 12 scStart and message12, and TelriVex sub 10 msg. The Dragons5 room list event on channel 37 gets RoomList.

I considered keeping the short names as aliases next to the new ones, which would let the listeners move over gradually. I'm not doing that. Two fields for one payload make it easy for a handler to fill one while a listener reads the other, and that breaks the "exactly one payload is set" rule the classes now document. A single clean rename fails at compile time wherever something was missed, which is what I want.

The new names are not uniform, and I must copy them exactly. Texas uses PotList and GameStart in capitals while Domino uses potList and gameStart. Domino also spells preSection and UpdatePreselection that way. Normalising case here would not compile, so I'm leaving those alone. The sub-ids, the channel numbers, and the point where CheckLogicSeq runs all stay as they are. The Joker, SuperDragonDeluxe, Dragons5 and TelriVex handlers here never called CheckLogicSeq, and they still won't. The room list event sets no Id, and that doesn't change either.

Other code needs the same treatment. The other partial of LobbyManager moves to potList, gameStatus, sendHandCard, willLobby, scSmallDragon and jackpotStart. UIGame5Root switches on netEvent.Id and reads the new Domino names. Note that it now handles case 16 with MoneyChange(netEvent.lastCard), so that listener should be checked against what the handlers actually populate for sub 16. Listeners for Poker7, Joker, Big2, SuperDragonDeluxe, Dragons5, TelriVex and the Texas table probably read the old names as well, and each one still needs a look.

Tests should confirm first that the project compiles with no short field names left. Then, for each handler, they should feed a body in and check the sent event. The Id should match the sub-id, for example Domino 14 giving addChips, 1 giving sendHandCard and 3 giving noticeBet, and Texas 5 giving compareCards and 12 giving PotList. The documented field should hold the same body object, and every other payload field should stay null. For the handlers that call CheckLogicSeq, a test should also confirm it still runs before the event is sent.